Several model classes build `exec` statements for their stored procedures and paste the current session ID into `@LoginSessionID` (or `@SessionID` in some models) exactly as it comes from the session. A session ID is text, not a number, so the generated statement is not a valid literal. The procedure call then fails or gets the wrong value. This affects listing, paging and first/last/previous/next navigation. Every such call should pass the session ID as a proper string value. When there is no session ID, the parameter should still be sent as SQL NULL.

In this class, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all build the statement the same way. They join `"exec " + SysDataSP` with named parameters. `@LoginEntryID` takes `Utils.GetSessionValue(Sessions.UserEntryID)` bare, which is fine for a numeric ID. `@LoginSessionID` also takes `Utils.GetSessionValue(Sessions.SessionID)` bare. A session identifier is probably alphanumeric, so SQL Server reads the unquoted token as an identifier or a syntax error. The page number, page size and entry IDs are numbers formatted with the invariant culture, so they are not the problem. Only the session ID is.

The code already has `Utils.valNull`, used for `@Search`, and I could reuse it. However, I am not sure how it handles empty strings or quoting. One model even wraps search text in `QuoteText` before calling `valNull`, which suggests `valNull` alone may not cover every case. I will use a single helper, `Utils.SingleQuotesExceptNull`, around the session value. It returns a quoted literal when a value exists and a plain `NULL` when it does not. That keeps intent clear at each call site and matches the name of what I want. The one-line fix is the same in each method, so I keep the existing concatenation style and leave the remaining parameters untouched.

The null case matters most. A request without a session must still send `NULL`, not the text `'NULL'` and not an empty string, or the procedure's own session checks will act differently. I also need to check how the helper treats a value that contains a single quote. It should probably double the quote so the literal stays well formed.

The same bare concatenation appears across many models, so they all need the same treatment. Some sit inside `#if REPEAT` blocks and use interpolated strings with `MyCode.Utils`. Some pass the value as `@SessionID` instead of `@LoginSessionID`. Some build the statement in a `StringBuilder` or in instance `Search()` methods. Each call site should change the same way so that no procedure receives a differently formatted value.

A test should build the statement with a sample session ID and check that the ID appears wrapped in single quotes. With no session value, the test should check that the parameter reads `NULL` unquoted. It should also confirm that the rest of the string, including the `@PageNo` and `@PageSize` values, comes out unchanged.